Mesh export writes numbers using the machine's current culture. On a system set to a locale with a comma decimal separator, such as German, the DXF 3DFACE coordinates and the other numeric values come out as "1,5" instead of "1.5". Other CAD tools then cannot read the files, or read the wrong geometry. Separately, the conversion entry point accepts a transform matrix but ignores it, so callers who pass one get untransformed output. Exported files should be identical on every locale, and a supplied transform should actually be applied.

The 3DFACE writer emits each corner's coordinates with f.Write and a composite format "{0:r}". On a StreamWriter that format is resolved through the writer's FormatProvider, which is the current culture. The "r" round-trip specifier still uses the culture's decimal separator, so a comma-decimal locale produces coordinates that DXF readers reject or misparse. SaveNumber has the same problem, since it calls val.ToString("r") with no provider. Its follow-up logic is worse than just wrong output. It checks s.IndexOf(".") before trimming trailing zeros, so with a comma separator the trimming step quietly does nothing.

I'll make both paths use CultureInfo.InvariantCulture. I could set Thread.CurrentThread.CurrentCulture around the export, or build the StreamWriter with an invariant FormatProvider. The first changes global state and leaks into the UI thread. The second would mean touching where the writers are created, and some writers may come from callers. Formatting explicitly at each call site is local and obvious. In the face writer I'll wrap each line in string.Format(CultureInfo.InvariantCulture, ...) and pass the result to f.Write, which keeps the existing "10/20/30…" group codes and the Z, X, Y axis rotation exactly as they are. The layer and flag line is pure text and needs no change. In SaveNumber, the invariant provider also makes the "." check meaningful again, so trailing zeros get trimmed as intended. The exponent check looks for "E" after ToUpper, and with invariant formatting the exponent marker is always that letter.

The second fix is in the conversion routine. The comment there admits that matr is not passed on, and the call to MeshConverter.Save hands over null instead. I'll pass matr through and update the comment. Callers that already pass null probably see no difference. Callers that pass a matrix will now get transformed output, which is a visible behaviour change for them. I still need to check that MeshConverter.Save handles a non-null transform consistently for every MeshType chosen by the extension checks (XYZ, XYZA, PLY and the others).

Some formatting in this file may still depend on the current culture. The parts of the file I haven't reviewed need a pass for other ToString, Format or Write calls on floating-point values. I'm adding the System.Globalization using to the file for this.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and export a small mesh. Every 3DFACE coordinate should parse with invariant parsing and match the input, with Z going to code 10, X to 20 and Y to 30. SaveNumber output should contain no commas, and trailing zeros should be trimmed when there is no exponent. A separate test should call the conversion with a non-identity matrix, for example a translation, and check that the output coordinates are transformed, while passing null leaves them unchanged.